The Sales menu in the main window has an entry called "Reversal of bill". It sits between "Search bills" and the offer entries. We no longer want this as a separate menu entry. Users should reach bills through the remaining Sales entries, and a leftover item that no longer fits the workflow only adds confusion. After the change, the Sales menu should list only the outgoing bill, bill search, offer, and offer search. The test that checks menu items against user permissions should reflect the smaller menu.

The designer code for the main form currently creates a ToolStripMenuItem named tsmiStorniranjeRacuna. Its text is "Reversal of bill". It is added to tsmiProdaja's drop-down, between tsmiPretragaRacuna and tsmiPonuda, and it has a matching private field declaration. The Sales menu therefore has five children. The goal is to drop this entry so the menu keeps only tsmiIzlazniRacun, tsmiPretragaRacuna, tsmiPonuda and tsmiPretragaPonuda, in that order.

One option is to keep the item and hide it by setting Visible or Available to false. I don't want that. The permissions logic in LinkoviPrograma.ProvjeriPotrebnaPrava appears to drive Available on every menu item, so a hidden item would be switched back on or stay counted. A dead field also invites someone to wire it up again. Removing it fully is cleaner. That means taking out the instantiation, the entry in the AddRange array, the Name and Text assignments, and the field declaration.

Other code may still refer to tsmiStorniranjeRacuna. A Click handler subscription could live in the code-behind rather than in this designer file, and a link table in LinkoviPrograma probably maps the item name to a function and its required rights. Both need checking. Any such reference must go, or the build breaks, or a lookup by name fails quietly at runtime. If the reversal form or function is still used elsewhere, I'll leave that part alone. This change is only about the menu entry.

The test in Tests walks the menu items. For each item tied to a program function, it asserts that ProvjeriPotrebnaPrava matches mi.Available, and it counts the checked items. That count is currently expected to be 32. With one linked item gone it should become 31. That count is exactly what should pin this change down, since it fails if the item is left behind or another item is dropped by accident. The later assertions should also keep passing unchanged: tsmiPonuda remains Available, and tsmiPostavkeKorisnika is hidden when the right is taken away.